When an item value contains a semicolon or a lone line break, the synced SharePoint list gets the wrong content. The row text is later split on ';', so such values break into extra fields or lines. "Billing; Invoicing" should arrive in the list intact, as "Billing, Invoicing".

Right now each DataRow in the table becomes one line. Every field is passed through ToString, only the exact "\r\n" pair is stripped, and the fields are joined with ';' before AppendLine. Later the text is split again on ';' and by line. That means a value holding ';' produces an extra field, and a lone "\n" or "\r" still breaks the row across lines. Both problems come from values that carry the same characters the format uses as delimiters.

I could add quoting or escaping, but whatever splits the text again would then need to understand that scheme too, and I would have to check that reader first. It is simpler to clean each value: remove "\n" and "\r" one at a time, which also covers a full "\r\n", and turn ';' into ','. This loses data, but it keeps the field count correct. A test should update an item to "Billing; Invoicing" and assert that the portal row reads "Billing, Invoicing" with the id unchanged.